Loading MS capture statistics from XML fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. Values such as "12.5" in the min, max, average and std elements are read using the current culture. They should parse the same way on every machine, so that saved statistics files can be shared and reloaded reliably.

The MS result parser reads the "value" attribute of the min, max, average and std sub-elements with a bare float.Parse. That uses the thread's current culture. On a German or French locale, a period-formatted number like "3.25" is either rejected with a FormatException or misread, because the period is taken as a group separator. The XML is a data format, not user-facing text, so its numbers should be read culture-independently. I'll pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. I prefer this to changing the thread culture globally, which would have side effects elsewhere, and to hand-replacing separators, which is fragile.

The writer side probably needs a look too. If it formats floats with the current culture, files written on comma locales would now fail to load. It should format with invariant culture as well, and other capture types likely have the same pattern. A test should set the current culture to something like de-DE, parse an element with values such as "1.5", and assert that Min, Max, Average and StandardDeviation come back exactly.